The translation form and the shared button helper are hard to read. The two language dictionaries behind the source and target drop-downs are called item1 and item2, which says nothing about which list is which. The helper that switches a button between its working and idle states, and its state enum, carry the misspelling "Staute", which every form that uses it repeats. I want these names to say what they mean and to be spelled correctly, with the same behaviour in the translation form and in every other window that uses the button helper.

In the translation form, item1 holds the common languages that fill select_language_A, and item2 holds the other languages that fill select_language_B. Both are built in the constructor from This.Themes._Language["Translation"] strings and then each used in three places. Translation_Load adds their values to the drop-downs. Translation_Load also restores the saved OriginalLanguage and CurrentLanguage through IndexOfValue. The two SelectedIndexChanged handlers map the selected index back to a key through Keys.ToList(). With names like item1 and item2, a reader has to trace back to the constructor comments to learn which list belongs to which drop-down. I want to rename them commonLanguages and otherLanguages, which match the existing Chinese comments 常用语言 and 其他语言.

The comments that mention these fields by name need the same update. The notes near initLanguageB, in the B restore branch and in the B handler say "item2" or "item2's". I am rewording them around otherLanguages so the explanation stays the same. The note about Keys order matching insertion order still applies, and I am leaving it as it is.

The second rename is on the shared helper. NewFormFunctions.ChangeButtonStaute and the NewFormFunctions.ButtonStaute enum become ChangeButtonStatus and ButtonStatus. In this form the helper is called twice: once with Working and "翻译中…" when a run starts, and once with EndWork and "翻   译" after WordFunction.EndRecord. The return value still goes into work. Other callers include the form that sets isGenerating around btn_Save and PPTImageClip with its clipButton. PPTImageClip calls the helper three times, one of them the EndWork overload without a text argument in the finally path. I still need to search the whole project for any other uses of the old names, because the build breaks on any call site I miss.

I am renaming the helper and its enum outright. Keeping a forwarding method under the old spelling, or an alias for the enum, would let stale call sites keep compiling and leave the misspelling in use. Because the old names disappear, the compiler will flag every reference, which is the check I want for a purely mechanical rename. For the dictionaries, I considered a single structure holding both lists. I am not doing that, because A and B really do differ: the comments say otherLanguages has no entry for string 3, and the index mapping in each handler depends on each list's own order. Two clearly named fields keep that difference easy to see.

Behaviour should not change in any way. Same dictionaries, same insertion order, same Ini keys and default display values, same states passed to the helper, same returned flags. None of the rename touches the string lookups, including the StringLookup.cdw calls in the other windows. The Ini.Sets colour writes before drawing also stay as they are.

For testing, the main check is a clean build across the solution with no remaining references to the old names. After that, a quick manual check of the translation form should confirm three things. Both drop-downs list the same entries in the same order as before. The saved source and target languages come back selected on reopen. Choosing an entry still writes the setting only when it differs. A translation run should show the working text and then restore "翻   译". The save flow and the image clip window should still lock and release their buttons, including on the early-return and failure paths.